The UI test classes each carry their own private copies of the same small helpers. These are a lambda-typing shim for dialog replies, a one-cell SQL query-to-text helper, a bar-item clicker and a recursive tool strip item search. The copies have already drifted apart: one throws when no item matches and another does not. I want a single shared version that every test class uses, so the helpers behave the same everywhere and a fix only has to be made once.

Right now TypeUserTests defines Act, Sql, Bar and Find privately. EntryTests has its own near-identical set, and MenuTests has its own Find. Bar walks the form's controls and takes the main menu strip, or the other tool strips when tool is set. It then searches items recursively into drop-downs and clicks the first match. In TypeUserTests it collects strips into a list and throws "no bar item" when nothing matches. The EntryTests variant would just hit a null reference instead. The Ui module also has a different ClickItem/FindItem pair that searches every ToolStrip under a parent, with no regard for menu versus tool bar. So MainTests clicks ibtnReport by a different rule than the other tests.

I'm consolidating into the shared modules. Ui gets a public Bar, which keeps the menu-or-tool-bar choice, stops at the first match and throws when none is found. It also gets a public FindItem over an item collection, and Act. Program gets Sql next to Scalar. ClickItem and the control-based FindItem go away, so MainTests switches to Bar. Bar defaults to the main menu, so I need to check that ibtnReport is actually reachable there. MenuTests' Menu calls the shared FindItem.

Once this is done, the private copies in TypeUserTests and EntryTests simply get deleted. Their calls should resolve to the module members unqualified, which probably needs an import of the module's namespace; I'll check that. There's no new behaviour to test beyond the existing suites still passing. A missing item name should raise "no bar item" rather than a null reference.